In the encoder dialog, the "Level 1b" and "Level 1.1" entries both carry the same H.264 level value. Picking Level 1.1 by value therefore selects the "Level 1b" entry instead. Each level in the list needs a distinct value, so selecting by value shows the correct entry and the two levels can be told apart.

Right now the level list in the view model builds "Level 1b" with H264Level.Lvl11, the same value as "Level 1.1". The enum comment says 1b has no idc of its own and is sent as 11. Setting SelectedLevel to Lvl11 finds the first matching item, which is the 1b entry. The existing test encodes that behaviour: it expects "Level 1b" and is named for picking the earlier of two. I could make the lookup prefer the later match. That would still leave two entries with one value, so a user who picks 1b would get 1.1 on a round trip.

The cleaner approach is to give 1b its own enum member. Its value is 9, the level_idc that High profiles use for 1b, and it cannot clash with 10 or 11. The enum comment needs rewriting to match. Whatever turns the enum into the encoder's level_idc probably assumes the enum value is the idc. For Baseline and Main, 1b is signalled differently from High, so that mapping still needs a look. In the test, selecting Lvl11 should now yield "Level 1.1". It should also assert that LevelChoices values are distinct, as it already does for profiles.